The Subscribe action handles errors in two separate ways. Failures while reading the item list write the bare exception message to the subscription result box and return early. The request setup between that step and the service call is covered by neither handler. I want one error path for the whole operation, from building the item list to the server reply, so every failure is reported the same way.

The handler now has two try blocks. The first reads the rows of lvSubscriptionAdd into the subscription list. Its catch puts ex.Message into tbSubscriptionRslt and returns. After that, outside any try, the code builds the RequestOptions (ReturnItemTime, ReturnItemName, LocaleID, ClientRequestHandle), declares the reply variables, reads cbValuesOnReturn, sets statusBarAccess to "Waiting for Service Reply", clears the result box and calls base.Update(). Only then does the second try open around creating OpcXmlDaSrv and calling Subscribe. A fault in the middle part escapes both handlers, and list-building errors get a different treatment from service errors.

I will drop the first catch and the second try, so the list handling, the option setup and the service call all sit in one try. They then share the catch that already follows the Subscribe call. I still need to check what that catch does, since it becomes the only error path. Because subsHandle, results, errors, rb, Service, clientReqTime and str will be declared inside the try, I must confirm nothing after the try reads them, or the code will not compile. A test should feed a bad item row and check that the error shows up through the shared catch and that no Subscribe request is sent.